The same long ORDER BY validation regex is copy-pasted into VerificaOrdinamento across many DB classes. Any fix or extension to the allowed sort syntax has to be repeated by hand everywhere, and the copies can drift apart. One shared definition is wanted.

Right now every VerificaOrdinamento in the DB namespace carries its own verbatim copy of the pattern. It accepts one or more comma-separated column references: each is a bare word or a bracketed name, optionally dotted, optionally followed by ASC or DESC. It is matched case-insensitively, and a null or empty ColsOrder skips the check. The copies are identical today, but nothing keeps them that way. I'll move the pattern into a single constant on TnetSql, since that class looks like the natural shared SQL helper.

I'm deliberately not merging the VerificaOrdinamento methods themselves. They differ in what they throw: some throw ArgumentException with or without a parameter name, others a plain Exception with their own message. Callers might depend on those, so only the pattern string changes. RegexOptions.IgnoreCase stays at each call site. The constant must hold exactly the old text, so a test should pin accepted inputs like "[a b].c DESC, d" and rejected ones with parentheses or semicolons. Remaining copies in files I haven't updated yet still need a check.